Tapping the jacket checkpoint overlay twice before the server answers finishes the scenario tutorial twice. That corrupts the saved tutorial progress: the value loses its pending bit a second time and starts clearing unrelated bits or going negative. Other tutorials then appear finished or pending when they are not. Each tutorial flag should be idempotent. Setting it to the same value again must leave the stored progress unchanged, and no flag change may ever touch another tutorial's bit.

Each tutorial-finished property maps to one bit of currentTutorialValue, and the getter tests that bit. The setters do not set or clear the bit. They add or subtract its value without checking whether it is already set. A repeated write therefore borrows from or carries into neighbouring bits, and the existing comment already notes that 0x01 minus 0x01 minus 0x01 gives -1. For 0x02, which is probably the bit behind scenarioTutorialIsEnd, a second subtraction changes more than that one bit. A double tap on btnContainer reaches the setter twice before the overlay closes, and that is enough to trigger it.

The fix is to treat these as bit operations. I clear a bit with &= ~mask and set it with |=, and each stays idempotent however often it runs. I could guard the arithmetic with a check of the bit first, but that repeats the getter inside every setter. The bitwise form makes each setter correct on its own. Most of the setters, for 0x01, 0x02, 0x04, 0x10 and 0x20, clear their bit when the value is true. The 0x08 setter works the other way: true sets the bit. I keep each setter's existing sense and only swap the arithmetic for the matching bit operation. I also rewrite the comment on gachaTutorialIsEnd so it describes the new behaviour instead of the old bug.

The tap handler may also deserve a debounce. Still, the corruption comes from the setters, so fixing them covers every caller. The test taps the container twice and asserts that scenarioTutorialIsEnd is true. It then pins currentTutorialValue to 0x7f & ~0x02, so exactly one bit cleared and the rest intact. It also checks that only one update_tutorial request is sent.